The image code keeps its own small helper for locking a region of a System.Drawing bitmap, and the TIFF decoder uses it to write pixel rows into the bitmaps it builds. The library already has a shared locking helper in its internal images namespace, so there are now two ways to do the same thing. The TIFF decoder, and the soft mask, blending and canvas layer code that lock bitmaps the same way, should all use the shared helper. Decoded TIFF output must not change for bilevel, RGBA, CMYK strip and CMYK tiled images.

Today TiffDecoder locks bitmap regions in four places through BitmapLock and reaches the locked memory through its Data property, reading Scan0, Stride and Height. The bilevel path creates a one-row, write-only Format1bppIndexed lock for each row. It fetches the scanline, flips the bits under a condition, and copies the scanline to Scan0. The RGBA path locks the whole bitmap read-write as Format32bppArgb. It fills a buffer sized Stride times Height and writes each source row at (Height - i - 1) times Stride, which flips the raster vertically. The CMYK strip path and the CMYK tiled path each lock one row at a time. Each allocates rowRgb to Stride on the first lock, converts into it, and copies it to Scan0.

The shared helper in BitMiracle.Quaralix.Pdf.Internal.Images is BitmapLocker. It takes the same four constructor arguments: bitmap, rectangle, lock mode and pixel format. It exposes the BitmapData through ImageData instead of Data. Two separate types doing the same job tend to drift apart over time, for example in how they unlock on dispose. So I want every caller on the one helper. I could leave the local type in place as a thin wrapper, or keep a using alias to its old name. Either would hide which helper is actually in use and keep the duplication alive. Changing the call sites is mechanical and easy to review, so I prefer it.

Inside TiffDecoder, each call site switches the type it constructs and reads ImageData where it read Data, and the file imports the images namespace. The arguments stay the same at every call site, and so do the buffer sizes, the row-flip arithmetic and the order of Marshal.Copy calls. The decoding logic should come out byte-for-byte identical.

The details I have to keep intact are the ones that depend on the lock. In the bilevel path, Marshal.Copy writes scanLine.Length bytes into a one-row lock. That only works if the locked 1bpp row is at least scanLine.Length bytes long, because the copy must not run past the row. rowRgb is sized once from the first row's Stride and reused for every later row, so Stride has to be the same for every single-row lock on a given bitmap. The RGBA path relies on ImageData.Height matching the locked rectangle. Every path relies on Dispose unlocking the bitmap and committing writes made in WriteOnly and ReadWrite modes. I will check that BitmapLocker's Dispose does this, not just assume it.

The same swap is needed in SoftMaskRenderer, BlendModeBlender and CanvasLayer's ReadPixels and WritePixels, each with the images import. CanvasLayer is also being reworked at the same time to take an IDocument and build on LayerGraphics, and GraphicsHelper gains an alias from ILayerFactory to IDocument. DecodeTiff takes an ILayerFactory, so I still need to confirm that its parameter resolves correctly in this file. Once every caller has moved, I need to search the project for any remaining use of BitmapLock or its Data property, and then remove the old type if nothing else needs it.

Tests should decode one sample of each kind: a bilevel TIFF, including one whose bits get inverted; a bottom-up RGBA TIFF, checking the top and bottom rows are not swapped; a stripped CMYK TIFF; and a tiled CMYK TIFF whose last tile row is only partly filled, so validHeight is less than tileHeight. Each result should be compared pixel by pixel against known good output. After decoding, locking the bitmap again or saving it should succeed, which shows that every lock was released.